Under Mono, clicking a row in the drop-down of an OpenableSelector does not choose anything. The drop-down just closes, as if the user had clicked outside it, and the selection stays as it was. This makes the selector close to useless with the mouse on Mono. A click on a row should select that row's item, here "AAPL" out of "GER40.I" and "AAPL", and the selector should report it afterwards. Please add a test that drives a real press and release on a row through the message loop and pins this down.

The drop-down checks whether the window that received a mouse press belongs to it. That check currently passes only when hWnd equals c.Handle, or presumably when it walks c's Controls. Mono's ListView draws its rows in an inner window of its own, reachable through the private item_control field. The same holds for its scroll bars, and Mono does not list these windows in Controls. So a press on a row carries a handle that matches neither c.Handle nor anything under Controls. The drop-down takes it for a click outside and closes before the list view can select the row.

Rather than special-casing ListView internals, I ask Control.FromChildHandle(hWnd) which control the window belongs to. Then c.Contains(clicked) says whether that control lies within c, and if it does I return true. This also covers scroll bars and any other control that hides inner windows, and it does not depend on private fields in production code. A null result means a foreign window, which stays outside, and the original equality check is kept. I still need to look at the code after this branch, since the method may have other paths that it leaves as they are.

The test has to reproduce what X does, not call the selector's methods directly. I open the selector in a shown form, set two items, and open the drop-down. I find the list view inside the ItemSelectorListViewDropDown form and reach its rows window by reflection on item_control. I move Cursor.Position over the second row. Then I post WM_LBUTTONDOWN (0x0201, with wParam 1) and WM_LBUTTONUP (0x0202) to that window through XplatUI.PostMessage, pumping DoEvents after each. The press then goes through the same filtering as a real click. The test asserts that GetSelectedItems returns only "AAPL".